Saving the logon notification or the auto-upgrade settings can overwrite the wrong part of the stored settings XML. Title, Description, DisplayForAllTenants, UserName, Password, SetupPath, IsSecuredConnection and IsSilentUpgrade are each written to the first element with that name anywhere in the document. If another section has an element with the same name earlier on, that section is changed and the intended value is never saved. Each save should update only the values inside its own section, LogonNotification or AutoUpgradeConfiguration, and leave every other section exactly as it was.

Right now both save paths work the same way. They first check that the section exists by counting root.GetElementsByTagName("LogonNotification") or "AutoUpgradeConfiguration". Then they find each value with root.SelectSingleNode and a bare descendant path such as "//Title" or "//UserName". That path searches the whole document and returns the first match in document order. The section check has no effect on which node gets written. The existing comments already admit this: any earlier element with the same name is the one that gets overwritten.

The cause is that the XPath is not tied to the section. Title and Description are very generic names. UserName and Password could easily appear under some other settings block. So once another section gains an element with one of these names, saving can corrupt it without any error. The code that reads these values back, GetNotificationSettings and GetAutoUpgradeConfiguration, looks for them beneath their own section, as I understand it. That means a save can also look like it did nothing when the settings are read again.

The smallest fix is to put the section name at the start of each path, as "//LogonNotification//Title", "//AutoUpgradeConfiguration//UserName" and so on. I thought about taking the node that GetElementsByTagName already returns and selecting plain "Title" relative to it. That would only match direct children, though, and I don't want to assume how the elements are nested. I also thought about an absolute path from the root, but that hard-codes the root element's name, which I would rather not depend on here. Keeping descendant axes on both sides of the section name works with whatever nesting exists today and only narrows the scope. The null checks, the invariant-culture conversions and the existing rule that missing children are not created all stay the same. I'll update the comments so they describe the new scoping, and I'll leave the odd variable names (noteTitle, noteParagraph1 and the rest) alone.

Some edge cases change behaviour. If the section exists but is missing one child, and another section has an element with that name, nothing is written anymore. Before, the other section was overwritten. That is the correct outcome, and it fits the rule that no missing child is created. If the document has more than one LogonNotification or AutoUpgradeConfiguration, the first one in document order that contains the child wins. That matches how SelectSingleNode already behaves. Because the path after the section name is still a descendant path, a Title nested deeper inside LogonNotification would still be matched. I accept that because it stays inside the right section.

No other code should need changes. It would still be worth checking that the readers really use the same section-scoped locations. That way, what gets written and what gets read back are the same nodes.

Tests should build a settings XML where a foreign element comes before the target section, for example a Title and a UserName under some other element. After saving the logon notification, the foreign Title must be unchanged and LogonNotification's Title, Description and DisplayForAllTenants must hold the new values. The same test is needed for the five auto-upgrade fields, including checks that booleans come out as "True" or "False". One more case should leave a child out of the section while a same-named element exists elsewhere. That test confirms nothing is created and the other element is not touched.